The element-type enumeration in Syrofen.Domain has no conduit-generic or orifice link kinds, although the element-count code for licence size now refers to them. That code cannot build. These kinds need to exist without being counted, since no data set here holds them.

The enumeration already uses negative values for kinds that other code names but no data set holds. The pond kinds, StormScenario and the inflow kinds Interconnection through CompositeExternalInflowNode sit at -20491 to -20498. The element-type list for the StormCAD and SewerCAD products adds DomainElementType.ConduitGeneric. Probably an orifice entry sits nearby in the same switch, so both names must resolve. Pointing them at real element managers would be wrong, because nothing here stores those links. I give them values below 1, ConduitGeneric = -98001 and Orifice = -98002. That keeps them well clear of the -2049x block and of any positive element-type ids.

GetActiveElementCount returns -1 for a type ID below 1. On its own, that would lower the summed model size. The summing loops are therefore being changed at the same time to take Math.Max(0, …), so these kinds add nothing. A test should check three things. Both values are below 1. They do not collide with other members. A product list that includes them yields the same model size as one without them.